The proxy business object classes, among them Folder, ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, refer to their base types ServerObjectBase, NonServerObjectBase and ObjectBase by short name only. Those short names are probably ambiguous, or at risk of binding to the wrong type, given the namespaces these files import. The code should name the intended proxy architecture base classes and the contract data ObjectBase without relying on using directives. That keeps the build stable and keeps each override tied to its real base member. Runtime behaviour must not change.

Folder currently declares itself as deriving from ServerObjectBase and overrides three members that use short type names. GetChildServerObjects and InternalGetChildServerObjects both take a Dictionary<ServerObjectBase, int>. LoadDataFromBase takes an ObjectBase. Which types these names resolve to depends on the file's using directives. The intended types are clear from context: the base class and dictionary key belong to Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses, and the data parameter belongs to Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses, since LoadDataFromBase tests it against contract types such as Folder_CR_Long. The trouble is probably that more than one imported namespace now offers a type with one of these names. The short names then become ambiguous, or they quietly bind to the wrong declaration.

I could add using aliases. Some of these files already do that for other namespaces, for example ProxyArch in the LeadCorner file. I could also prune the using directives. Both choices depend on every file's import list staying right, and an alias adds one more name to keep consistent across many files. Writing the full namespace at each use site is verbose, but it does not depend on imports. It is also easy to apply the same way across all the proxy object files. I plan to use full qualification in Folder, ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and the other proxy objects that need the same treatment.

The delicate part is the overrides. A parameter type, including the generic argument of the Dictionary, has to match the base declaration exactly. If it does not, the override fails to compile, or it does not override the intended member at all. So the dictionary key must be exactly the proxy ServerObjectBase, and the LoadDataFromBase parameter must be exactly the contract ObjectBase. The method bodies and the internal and public modifiers stay as they are.

A full build of the proxy project should pin this down, with no ambiguity errors and no new hiding warnings. A behavioural check should also confirm nothing moved. Calling GetChildServerObjects on a Folder should fill the dictionary as before, and LoadDataFromBase should still load a Folder_CR_Long. The same should hold for the NonServerObjectBase-derived classes with their own contract data.